When a player switches to the left-stick control scheme from the pause menu's Options screen and then resumes a city round, dragging on the stick should steer the helicopter. Today the choice made mid-round apparently does not take effect, so touch input does not steer.

The test drives the scene the way a player would. It taps pauseGame, then Options, then ChangeScheme, then BackFromOptions, then Resume, and touches down at 240,160 and drags to 240,200. The bug is probably that the pause-menu Options path stores the new scheme without telling the active PlayerController on HeliControl. That leaves it reading input under the old scheme, so its v never follows the stick. I still need to look at how the main-menu options apply the scheme and where PlayerController reads it. The fix should most likely share one path rather than patch the pause flow separately, because a second path would drift again.

The regression test asserts that HeliControl's PlayerController.v equals 0.3f after the drag and a 0.3-second wait. So the drag distance and the time must map to that value exactly. The waits around the menus matter, because the Options transition and the resume animation must finish before the taps land. Otherwise the test would fail for timing reasons rather than the bug.